On the grid pages, the table is saved every time the user moves to another cell, even within the same row. A new row gets written half-filled as soon as the first cell is left. Saving should wait until the user leaves the row, so a new row is saved once it is filled in.

Right now every grid built in the table page wires CurrentCellChanged straight to Sub_SaveOnEvent, which calls Sub_SaveData. Any cell move, even a move to the next column of the same row, triggers a full save. On pages where users add rows, such as Page4a/4b, Page20 and Page21, the save hits a new row while only its first field is typed in. The grid's Leave handler and the form's Deactivate handler can stay on Sub_SaveOnEvent as they are, because they really do mark the user leaving the grid or the page.

I want a separate cell-changed handler that saves only when the current row index differs from the row last saved from. The grid's Tag is free, so I keep that row there rather than adding a per-grid dictionary. Tag starts as Nothing, so the first cell change always saves, which is harmless. Integer.Equals(Object) returns false for Nothing, so the first comparison needs no special case. A test should type a value in a cell, move to another row, reopen the report, and confirm the value is still there.